The two routines that set the current model's conversion values are hard to read. In the vision variant the variable names are swapped: the one called "miu" holds meters and the one called "meter" holds the model's storage unit. Both routines also cast values that are probably already the right type. Please make the names say what each holds and drop the noise, with no change in computed results.

SetCurrentModelConversionValues and SetCurrentModelConversionVisionValues both get the standard metric-meters unit and the model's storage unit. Each then asks the meter unit for the conversion factor from the storage unit and uses UorPerStorage over that factor. In the vision routine, unit_miu holds meters and unit_meter holds the storage unit. The call unit_miu.GetConversionFactorFrom(out ret, unit_meter) is therefore correct but reads backwards, which invites someone to "fix" it into a real bug. I'll give both routines the same names: unit_meter for the meters unit and unit_storage for the model's storage unit. Then the call reads unit_meter.GetConversionFactorFrom(out ret, unit_storage) in both places, and the two can be compared at a glance.

I'm also dropping the explicit (UnitDefinition) casts on GetStandardUnit and GetStorageUnit. That only holds if both already return UnitDefinition, so I need to confirm their return types still compile without the cast. Other files are changing too, so I'll check that nothing there alters those signatures. The arithmetic does not change. A test should pin that for a sample ModelInfo, both routines still produce the same uors_ as before. It should also check that the meters-to-storage direction of the factor is kept, for example with a storage unit that is not meters, so an inverted factor would show up.